The help page and the clock's tooltips tell players that Space pauses, 1–5 set the speed and 0 runs real time, but pressing those keys does nothing. Only clicking the clock controls works. The keys should do what the game says they do.

Today Update in the game controller only advances the simulation. If Sim is null or Paused is set, it returns early. Otherwise it accrues owed ticks from unscaled delta time times TicksPerSecond[Speed], capped at MaxStepsPerFrame steps. Nothing reads the keyboard, so Paused and SetSpeed change only through other callers. The fix is to poll Ui.UiInput.Kb at the top of Update. Space toggles Paused, and digits 0 through 5 map straight to SetSpeed with the digit as the index, so 0 gives real time as the help says.

This has to run before the Paused early return. Otherwise a paused game could never be unpaused by Space. I guard on the keyboard being null (no device) and on Sim being null, so keys before a game starts do nothing. I'm reusing the shared UiInput keyboard rather than adding a separate input path, probably because test sessions drive keys through it. The clock test should press digit1, digit5 and space through Session.Run. It should check tick rates for each speed, measure the digit5 interval from its own starting tick, and confirm Paused is set and the tick holds still.